When a user sets a layer height on one object through the object scope of the slicing settings, the sliced result has to honour it for that object. This matters on plates with more than one model, where each object may need its own layer height. There is no end-to-end check that a value typed in the object scope's layer_height row, committed with Enter, then sliced from the page, actually yields layers at that spacing. Such a check is wanted so the behaviour cannot quietly regress.

The slicing page tests already cover opening the slice page with a model, adding a plate, importing onto the active plate, and switching settings scope. Nothing yet ties an object-level override to the preview the slicer produces. A per-object layer height can go wrong in several places: the edit may never commit from the TextBox, it may not be routed to the selected object, or it may not reach the engine. Only a test that runs the real UI path and inspects the resulting layers catches all of these together.

I will drive this through the UI rather than set values on the view model. I open the page with one cube, add a plate, and import a second cube onto it. I switch to SliceScopeObject and wait for a visible TextBox whose DataContext is the EditableEngineSetting with NativeKey "layer_height". Then I select all with Ctrl+A, type 0.1 and press Enter, the way a user would. I go back to SliceScopeGlobal and press the button bound to SliceCommand with real mouse down and up events, instead of running the command directly, so the click goes through the same path a user's does.

The assertion waits for IsArtifactReady, for IsBusy to be false, and for a PreviewDocument. It then checks that the first three layer Z values, rounded to three decimals, are 0.2, 0.3 and 0.4. That is a first layer of 0.2 mm followed by 0.1 mm steps. Rounding keeps floating-point noise from making the test flaky. If the override were ignored, the second layer would probably sit higher than 0.3.